On Mono, the alarm thresholds tab control on the channel page misbehaves when a channel changes which threshold sets it uses. When the average tab is hidden, it can end up showing no page. When the average tab is shown again, the displayed page can jump. The visible page should stay sensible and stable, as it does on .NET.

When the channel's UseAveThr flag is false, the code removes tpSoglieAve from tcAllarmi. When the tab is missing and needed again, it inserts it back at index 0 and appends tpInst after it. Under Mono, removing the currently selected tab leaves the control showing no page. Inserting a page before the selected one keeps the selected index rather than the page, so whatever tab now sits at that index becomes visible. On .NET neither of these happens, so the code was written assuming the framework keeps the selection.

I'd rather not rebuild the tab collection or add special cases by index. The smallest fix is to manage the selection around each operation. Before removing the average tab, I select tpInst. I still need to check that tpInst is present at that point, since it is handled by its own flag. Around the insert, I remember SelectedTab and restore it afterward if it was not Nothing. A test should switch a channel between using and not using average thresholds and assert that SelectedTab is a page still in the collection and unchanged across the insert.